When a saved declaration is reopened, boxes 29 (customs office of entry/exit) and 30 (location of goods) probably do not come back: their entries appear to be lost on load. The printed header also seems to lack usable text for box 18 (transport means) and box 29. Reopening a file should give back exactly what the broker entered in boxes 29 and 30, and the printed form should show box 18 as each vehicle's identifier and country code and box 29 as office code and name.

The declaration is saved and read back through the SaveObject serialization. G29 and G30Item only have constructors that take the owning SaveObject. My guess is that this is why a reopened file comes back with empty box 29 and 30 lists: the loader probably needs a parameterless constructor to create them. I'll add empty constructors next to the existing ones and keep the owner-taking constructors for code that builds the boxes by hand. I still need to check how MainObject gets set on load. The goods-description list in box 31 has a StringValue with a private setter, which probably keeps its text from being restored, so I'll open that setter up.

For printing, box 18 and box 29 have no ReCalcStringValue of their own that builds readable text. Box 18 should list each non-empty transport means as identifier plus country code, joined by ", ". In OnlyQnt mode (box 21 with only a quantity) it should show the quantity instead. Box 29 should list each office as code plus name. In both boxes I skip blank parts so there are no stray spaces or empty entries. Delivery terms have the same gap, but their code and place don't report changes, so their StringValue getter should recompute every time it is read rather than trust a cached value.

The test needs a realistic declaration: text for boxes 2 and 8, two vehicles with different countries, one box 29 office and one box 30 document. It saves to a temp file, loads into a fresh GTD, and checks that the box 29 and 30 entries survive. It then checks that the printed header has the expected text for g2, g8, g18 and g29, and it deletes the file in a finally block. A separate small check covers delivery terms read back as "FCA АЛМАТЫ".